The test host's `call` command reaches private component methods, such as InventoryHolder's SpendCrystal or PurchaseManager's Credit. No button could be bound to those. It also cannot reach public static methods like PlayGamesScript's ShowAchievementsUI. `call` should reach exactly what a button can be bound to.

Today Host.Call looks up methods with Instance, Public and NonPublic binding flags and sorts public ones first. A name that matches only a private method still resolves. A script can therefore run a private helper like SpendCrystal with a negative amount and change inventory in a way the UI never allows. The spend checks that now compare Gold and Crystals against the cost would mean little if tests could go around them. Public static methods, meanwhile, are never found.

I will search Instance, Static and Public only and drop the public-first ordering, since only public methods remain. The argument-count matching and the optional single parameter stay as they are. I will also update the doc comment. The test should pin down five things: the two private calls fail with "no method", crystals stay at 0, and both static PlayGames UI calls report "called".